The "Default" theme returned by CreateDefaultTheme is empty. It has only a name and no styles, so an app on that theme gets no text sizes or weights for headers, data, tabs, tiles, grids and so on. Each standard style name should come with a sensible default, and the non-root ones should inherit from Root.

Separately, the session identifier from log-on is kept as a Base64 string even though the server sends raw bytes. It should be kept exactly as the server sent it, so that nothing downstream has to decode it again.

Right now CreateDefaultTheme builds a MobileTheme with Name "Default" and nothing else. Every lookup of a standard style in that theme finds no entry, so a fresh or fallback theme gives the renderer no font size or weight at all. The theme already holds a Styles dictionary keyed by name, and StyleNames lists the names the runtime knows. The fix is to fill that dictionary with one MobileStyle per standard name.

I'll use a small local helper that takes a name, a font size and an optional weight. Inside a function that is only a list of entries, this reads better than twenty-one near-identical object initialisers, and it keeps the BasedOn rule in one place. Root gets BasedOn null, and every other style is based on Root, so a later change to Root's text settings still reaches the rest. The weight defaults to FontWeightEnum.Default, which I take to mean "inherit", so plain styles like Data, Tab or Grid pick up Root's Normal weight. Root itself is set to Normal explicitly.

The sizes follow each style's role. Body text is 14, secondary text such as SubData, TileDescription and Header is 12, and headers step up from 16 SemiBold to 24 Bold for Header1. I'm indexing Styles by name rather than calling Add on it, so a repeated name would overwrite instead of throwing. I should check that every StyleNames member is covered, or at least that leaving any out is deliberate.

The session change is separate. LogOnAsync currently turns response.SessionId into a Base64 string, or into null when the response has none. I'll change the SessionId property to byte[] and assign the response value directly. A null response value stays null as before. Any caller that reads SessionId as a string will break at compile time, so I need to look for those. They probably either send it back to the server, where bytes are what's wanted anyway, or store or log it, and in that case they'll need their own conversion. Code that persisted the old Base64 string may also need a look.

For tests, CreateDefaultTheme should contain an entry for each standard name. Root should have no BasedOn and every other entry should be based on Root. A few spot checks should pin the sizes and weights, for example Root at 14 Normal, Header1 at 24 Bold and SubData at 12 Default. For log-on, SessionId should equal the exact bytes in the response and stay null when the response carries none.